The main form's code is hard to read and review. Temporaries have meaningless names: the same name `_rnd01` is a string holding the language index in one method and a bool "match found" flag in another. The install folder is written as `@b4pdir` in some places and `b4pdir` in others. A companion file has the same problem with names like `var__main_4ste1` and `var__main_aft1`. I want names that say what each value holds and one consistent spelling of the folder variable. Language loading, profile listing, profile loading and new-profile selection must behave exactly as they do now.

Right now `__main_loadlanguage` declares a string `_rnd01`, fills it with `__main_combobox1.SelectedIndex.ToString(cul)`, and at once copies it into `var__main_langval`. The temporary adds nothing. `__main_button5_click` reuses the same name `_rnd01` for something else entirely: a bool that records whether a combobox2 entry equals the new profile name. Reading one method and then the other, I have to check the declaration each time to know what `_rnd01` means. That is the real cost here, and it is why this cleanup is worth doing.

I'll assign `var__main_langval` straight from the selected index and drop `_rnd01` from that method's declarations. The value is the same string as before, so the check against `(-1).ToString(cul)` and the `Double.Parse` index into `Items` behave the same. In `__main_button5_click` I'll rename the bool to `var__main_found1`. It follows the `var__main_` prefix the rest of the method uses. The `1` suffix matches the naming I'm using in `__main_clearfrompage`, where `var__main_e1` becomes `var__main_found1` for the same job. I could have invented a descriptive name that breaks the prefix convention. I'd rather keep one scheme across both files, because every other local in this class reads the same way.

The `@b4pdir` spelling is a C# verbatim identifier prefix. Since `b4pdir` is not a keyword, the `@` changes nothing at compile time. It only makes readers wonder whether a different variable is meant. I'll write plain `b4pdir` everywhere in this file: the language path, the `File.Exists` and `CStreamReader` calls, the `FileSearch` folder, the `Replace` that strips the folder prefix, and the "tmp" reads in `__main_loadprofile`. The companion file already uses plain `b4pdir` in `__main_saveprof`, so this makes the two agree.

In the companion file I'll apply the same treatment to `__main_clearfrompage`. The step, end and index variables become `var__main_step1`, `var__main_last1` and `var__main_index1`. The control-type string becomes `var__main_type1`. The redundant `(string)("")` returns become plain `""`. The loop still walks from the last control index down to 0 with a step of -1, so nothing about its bounds or order moves.

I need to watch for leftovers. Every reference to `_rnd01` inside `__main_button5_click` has to be renamed, including the `break` condition. If I miss one, the build fails, which at least makes it loud. The `string` declaration line in `__main_loadlanguage` must keep `var__main_isread` and `var__main_t`. Comments that mention the shared `_main_c1` stream key stay valid, because the key strings themselves don't change. I also shouldn't touch the loop logic in the profile-search code while I'm there. This is a rename, and mixing in behavior changes would make it harder to verify.

Since behavior should be identical, tests should pin down the observable results, not the names. With no language selected (index -1), loading a language opens no language file. With an entry selected, it opens the matching `.lng` under the `lang` folder of `b4pdir`. The profile list fills combobox2 with the `.ini` base names, with the folder prefix and extension stripped. After a profile is created, combobox2 ends up selecting the entry that equals the new name. Loading a profile when "tmp" exists reads its first line as the profile number, mapping "-1" to "0". Clearing a page empties text boxes, unchecks check and radio boxes, and clears combo boxes.